In the fabric manager, picking one category and then another before the first category's fabrics have loaded makes both categories' fabrics appear together in the list. The list should show only the fabrics of the category chosen last, however quickly the user switches.

Today, choosing a category sends a FabricList request through Net.Instance.Send with the menuId as "flowerTyoe". The callback appends every item in data.result.list to the view. Nothing ties a reply to the category that is current when it arrives. If the user picks two categories quickly, both replies arrive and both append, so the list mixes the two. I can't count on the server or the network to answer in order, so clearing the list when a request goes out does not fix this.

I'll keep a counter on the controller, fabricRequest. Each send increments it and captures the value. The callback returns early unless its captured value is still the latest. That drops any stale reply whatever its arrival order, and no cancel support is needed in Net. FabricViewController has the same race, and its paging buttons also need to wait for the reply, so that class gets the same guard. A test should invoke two category buttons back to back, run until idle, and check that exactly one fabric entry from the second category shows.